The test for starting with Windows leaves the real machine changed. It sets AutoStart on and then always switches it off afterwards. That deletes any "ZALTAVIO Online" Run entry the user already had under their own account. Running the tests should leave that Run value exactly as it was before the test started, whether or not one existed.

Today StartWithWindowsWritesTheRunValueWithMinimized sets Program.AutoStart = true. It checks that the HKCU Run value "ZALTAVIO Online" ends with "\" /minimized". Its finally block then always sets AutoStart = false. So if someone running the tests has autostart turned on, the test silently removes their entry. The assertion that AutoStart reads false after switching off also sits outside the try, after cleanup.

My plan is to read the existing value before touching anything. Inside the try, I turn autostart on, check the value, turn it off and assert that it reads false, so the off path is still covered. In the finally, if a value existed, I write it back through CreateSubKey and SetValue. That keeps the user's own string, which may point to a different install path, rather than whatever Program would write. If no value existed, I just set AutoStart = false. A null Run key counts as "none". I am not sure that restoring a previously present value through SetValue keeps its original registry kind. I probably need to check that.